The overtime ("Ezafe") attendance report builds its data table columns and its report cells from string constants held on the DTO classes, such as the nested `Property` holders on `DtoCalculationEmployeeDayAttendance` and `DtoEmployeeInformation`, and from `BaseDataColumns.Line`. Those constant holders are being retired, and the employee name fields now come from the summary employee DTO. The report has to keep binding every cell to the right column, so that employee number, full name and the line number still show up. It also has to stop depending on hand-kept string constants, which can drift away from the real property names.

Right now the report makes `calculationEmployeeInEzafeList` with columns named from `DtoCalculationEmployeeDayAttendance.Property.Emp_No`, `DtoEmployeeInformation.Property.NameFamily` and `.FamilyName`. It then points the matching `ReportCell.DataBoundName` values at those same constants, and the line cell at `BaseDataColumns.Line`. The comment in the code already warns that column names, cell bound names and the row keys must all match, or the cells bind to nothing. So whatever I change, the column and the cell have to use the same string.

I'll use `nameof` on the real properties in place of the constant holders: `nameof(DtoCalculationEmployeeDayAttendance.Emp_No)`, and for the name fields `nameof(DtoEmployeeSummaryInformation.NameFamily)` and `FamilyName`. This lets the compiler check the names, and it removes the reference to the `Property` classes. Those classes are probably being deleted elsewhere, so this file would stop compiling. For the line cell I'll write the literal "Line", the same way the other plain columns like "SectionTitle" and "CardTitle" are written. That only holds if `BaseDataColumns.Line` resolves to "Line" today, and I need to check that, because the line number is likely filled in by the shared report builder and not by this table.

The row-filling code further down writes values by key. If those keys still use the old constants, they have to switch to the same expressions, or the lookups will fail at runtime and not at compile time. I also need to make sure that `DtoEmployeeSummaryInformation` really exposes `NameFamily` and `FamilyName` with exactly those property names. A test should build the report data for a sample employee and check two things: that each cell's `DataBoundName` exists as a column in the table, and that employee number, full name and line show the expected values.